External animations never load: a valid animation folder containing its list file still produces no animation, and the animation comes back null. External animations should load from their list file and use the frame images that the list names.

The external branch builds the list path with Path.Combine(animationPath[id], id, CAnimationFileExt). That treats the extension as a separate path segment, so it looks for something like "dir/id/.ext" instead of "dir/id.ext". File.Exists therefore fails and the method returns null. The list is then read through GetItemList. I don't know that helper's format well enough to trust it for a plain list file. A plain line-per-item file only needs File.ReadAllLines, which never returns null, so the existing null check becomes harmless. Further down, each frame is loaded with Image.FromFile(animationPath[id]). That opens the directory itself rather than the frame file whose path was just checked.

I'll append the extension to id before combining. I'll switch to File.ReadAllLines, and load each image from the per-item path. Blank or trailing lines in the list probably need a look, since they would fail the existence check and abort the whole load. A test should create a directory with id.ext listing two image files. It should then assert that the animation loads with frames matching those images, and that it returns null when the list file or an item is missing.